The entity classes, including the doctor's queue monitor VITAQUEUE_SINGLE_MONITOR, still sit under the old PELVETEC namespace and register as "PELVETEC.*" entities. The module is now AKUZ, so entity names and namespaces must read "AKUZ.*". Otherwise dynamic creation and entity lookups will not match the renamed module.

Right now VITAQUEUE_SINGLE_MONITOR lives in PELVETEC.Entities. Its _Entity constant is "PELVETEC.VITAQUEUE_SINGLE_MONITOR" and its default constructor passes that same literal to base. The module is being renamed to AKUZ, so the namespace and both strings have to become "AKUZ.VITAQUEUE_SINGLE_MONITOR". The sibling entity classes get the same edit, and in several of them the base class changes from PELVETECDataObject to AKUZDataObject, which probably lives elsewhere in the project. I'm also dropping the unused PriteTra.Common.Containers and PriteTra.Common.DataTypes usings here, matching the other files.

The constructor repeats the literal instead of passing _Entity. I'll keep the two in step by hand rather than restructure anything in a rename. Anything that still looks up "PELVETEC.VITAQUEUE_SINGLE_MONITOR" by string, such as metadata or config, needs checking. A test should confirm that a new instance reports the "AKUZ." entity name and that _Entity equals it.